Template files that contain a self-closed recognizer, match-list, match-choice or match-required element are read wrongly. The reader does not stop at the empty element. It keeps consuming the XML that follows it until it reaches a later closing tag of the same kind or the end of input, so later content is swallowed or misattributed. An empty element of any of these kinds should simply produce an empty object, and parsing should carry on normally with whatever comes after it.

Each of ParseRecognizer, ParseMatchList, ParseMatchChoice and ParseMatchRequired creates an empty object and then loops on reader.Read() until it sees an EndElement whose name matches its own element constant. A self-closed element such as an empty recognizer has no end tag. The loop therefore reads past it and absorbs siblings and later nodes into the wrong object, stopping only at some later matching end tag or at end of input. The existing comments on ParseRecognizer and ParseMatchList already admit this gap.

The fix is to check reader.IsEmptyElement at the top of each of these methods, while the reader is still on the start element, and return the fresh object straight away. This keeps the loops as they are. The alternative is to teach each loop to detect that it has left its element, which is more involved and harder to get right. Returning early leaves the reader on the empty element, the same node a normal parse would stop on (its end tag). I should still check that the callers advance correctly from there. The outdated comments need rewording to describe the new behaviour.

Other parse methods in the file probably loop the same way. I'll only cover these four for now and note the rest as worth a look. Tests should parse a template containing each empty element followed by a sibling element. They should confirm that the empty object comes back with no children and that the sibling is still parsed into its proper parent. An empty recognizer as the last element should also not consume anything past the end of input.